When an item is saved in the admin item page, the check that stops two items sharing a static page name within the same static page folder only looks at the first existing item in that folder. If a different item in the folder already uses the name, the save goes through, and one item's static page overwrites the other's. The check should reject a name that any item in the folder already uses.

Today both branches work the same way, the edit one (which leaves out the current ItemId) and the add one. They fetch every item in the folder through bllitem.GetItemByRemark into tblsame. Then they compare txtStaticPage only with tblsame.Rows[0]["StaticPage"]. A folder that already holds several items therefore goes unchecked for every row after the first. Whether a clash is caught depends on the order the query returns rows in. The Rows.Count > 0 guard exists only so that Rows[0] is never read on an empty table.

I'll change the test so that it asks whether any row's trimmed StaticPage equals the trimmed input. I'll use Array.Exists over tblsame.Select() with the same comparison as before. An empty table gives false, so the count guard can go, and the trimming and case-sensitive equality stay as they are. I could filter in SQL instead by adding StaticPage to rs1. That would mean more string-built query text and escaping, so a fix at the row level is smaller. A test should use a folder with two items where only the second matches the name and expect the warning, in both the add path and the edit path. It should also confirm that editing an item under its own unchanged name still passes, since that item's ItemId is excluded.